After a mail is saved as a PDF, the program is supposed to do one post-save action chosen in settings: move the PDF to a chosen destination folder, or run a user-supplied command line with the PDF path filled in. This path has no test coverage, so a regression in either branch would go unnoticed. Both branches should be pinned down by a test.

GlobalShared.ExecuteProgram takes the path of the freshly written PDF and, judging by the settings, branches on DOSSelectedOption. A value of "1" with DOSCommand "Move" should move the file into DOSDestinationPath. A value of "0" should run ExecuteCommandLine with %1 replaced by the PDF path. The existing ProcessNowTests cover mail selection and content choices but not this step. I want one fact that exercises both branches through the same Setting helper and fixture folders (PdfFolder, Root) that the other tests use. I'm choosing a file name with a space, "Saved mail.pdf", to check that the path survives both the move and the command-line substitution.

For the move, I assert that the source file is gone and that it now exists under the destination with the same name. For the command line, I use /bin/cp to copy the moved file to ran.pdf under Root. That makes the test depend on a Unix-like runner. The command probably runs as a separate process that ExecuteProgram doesn't wait on, so I poll for the output file for up to ten seconds instead of asserting right away. Whether %1 gets quoted when the path has a space still needs a look in ExecuteProgram.